The WCF serializers for DataTable and DataSet in GARMEREL.Lib.Communications repeat the same XmlObjectSerializer plumbing. Each one checks and stores the default serializer and forwards WriteObject, WriteStartObject, WriteObjectContent, WriteEndObject, ReadObject and IsStartObject to it. The only real difference is how the object becomes bytes and back. I want that shared wrapping to live in one place. Then a bug fix applies to both, and any future binary serializer only has to supply its own conversion. Behaviour on the wire must stay exactly as it is.

Today SOLRITRADataTableSerializer derives directly from XmlObjectSerializer. It keeps a private _defaultSerializer, throws ArgumentNullException in its constructor when that is null, and overrides every write and read member. Each write member except WriteEndObject turns the DataTable into bytes with Serialize and passes them to the default serializer. ReadObject casts what the default serializer returns to byte[] and calls Deserialize. SOLRITRADataSetSerializer has the same body, differing only in the DataSet cast. The duplication is the problem: any change to the forwarding has to be made twice and can drift.

I'll create an abstract base, SOLRITRABinaryXmlObjectSerializer. It takes over the field, the null check and all six overrides, and exposes two abstract hooks, SerializeGraph(object) and DeserializeGraph(byte[]). Both concrete classes then only chain the constructor to base and implement the hooks by calling their existing Serialize and Deserialize. I prefer a template-method base over a shared helper that both classes call into. With a helper, each class would still declare all six overrides and could still drift apart. Making the base generic over the graph type is another option, but the hooks take object, which matches the XmlObjectSerializer signatures and keeps things simple.

Semantics must not move. The null check still fires on construction. ReadObject still uses "as byte[]", so a non-byte payload still reaches Deserialize as null, as it does today. The "XmlObjectSerializer" region goes away from the subclasses. Tests should round-trip a DataTable and a DataSet, including a typed DataSet that comes back as its own type. They should also confirm that a null defaultSerializer still throws ArgumentNullException.